The test stub classes `User` and `NoReport` sit at namespace level in `Wit.Tests`. There, `User` hides `Wit.Organizations.User` for any test code in that namespace. Keep these stubs usable by the print-form tests without letting them shadow the real organizations type anywhere else.

Today `User` and `NoReport` are top-level types in the `Wit.Tests` namespace. `User` is deliberately named to match the shipped Document/Report/User.rpt, so the print-form tests can find a report by type name. `NoReport` derives from it for the missing-report case. Because `User` lives directly in `Wit.Tests`, an unqualified `User` in any file of that namespace probably resolves to this stub before an imported `Wit.Organizations.User`. That can silently retarget or break other tests.

Renaming the stub would lose the match with the .rpt file, so I keep the name and nest both classes inside `PrintFormTests`. Then only that test class sees them unqualified. One thing to check: if report lookup uses the type's `Name`, nesting keeps it as "User". If it uses `FullName`, the value becomes `Wit.Tests.PrintFormTests+User` and needs verifying. The existing tests should still pass, and other test files should resolve `User` to the organizations type again.